The test that checks quote prices by customer price group is meant to prove that a customer's price group, stored in their additional data, decides which sales price the articles get. Today it never proves that. The test hands the customer and the price group straight to the entry form, so the real path (choosing the customer through the customer search and reading the stored price group) is skipped. Please make the test store the price group on the customer and pick the customer through the search the way a user would. The same totals must still come out.

Right now the test creates the customer "Bäckerei Korn", a VAT rate, an article "Vesperbrett" and two sales prices for price groups 1 and 2. It opens "Angebot (neu)" and runs `Erfassen` inside the `VorgangDiskret` window with the argument `kunde;Bäckerei Korn;1;2;2`. By its own description, `Erfassen` puts the customer into the form as the search would, and here it takes the price group from that optional fifth argument. So the expected "200.00|26.00|226.00" depends on a price group the test supplies itself. Nothing stores group 2 for this customer, and the form never has to look it up. The test would probably still pass if the lookup from `TPersonFremdZusaetze` were broken.

To close that gap I want two things. First, the customer row needs a real `TPersonFremdZusaetze` entry with `PersonPreisGruppe_FixedChoiceID` set to 2, written in the same database block where the article and prices are created. Second, the customer must come in through the UI: type the company name into the `Suchfeld` of the "Kunde" field, let the quick search open its `SearchWindow`, select the matching row and confirm with OK. After that, `Erfassen` gets `;;1;2`: no customer, no firm and no price group, so the group can only come from the customer's stored data. The expected totals stay the same. That is the point: the same numbers now arise through the production path.

I could bend `Erfassen` to do the search itself, but it runs as one synchronous callback inside the form's window. The search window opens asynchronously in a separate window, so the selection has to happen from the test thread, polling across windows. That is why I'm writing a separate static helper, `KundeSuchen`, taking the program, the customer id and the firm. It can be reused by other tests that need a customer chosen realistically. Setting the text is done with `nurAnstossen: true` so the call does not block while the search pops up.

There are several edge cases in the polling. The search only opens from two characters, which the firm name easily covers. The window may exist but not yet be visible. The OK button may be missing or not selectable yet, and the grid may not contain the row. In any of those cases the callback returns null and I retry, up to 100 times with a 200 ms sleep. I find the row by comparing the "Firma" cell with the argument. I set the grid's `CurrentCell` to that cell before clicking OK, so the right customer is current. Afterwards I assert that the search window is closed. Taking over the customer may also lag, so I poll the field's `PersonID` up to 50 times until it equals the customer id, then assert it.

One thing still needs a look: `Erfassen` must really leave the customer alone when the first two parts are empty. It must also fall back to the customer's stored group when no fifth part is given, rather than defaulting to group 1 or overwriting the searched customer. The following article search step in the test stays untouched.

What the test then pins down is this. The search selects exactly the inserted customer, with `PersonID` matching. With group 2 only in the customer's additional data, the quote totals are still "200.00|26.00|226.00". A regression in reading the price group from the customer would then show up as a totals mismatch.